The spell prefabs that the catalogue builds come out bare. Every spell instance's cast-effects object gets a SpellEffects component, but its cast particles and smoke are never set, so casting plays nothing. The frost shard has no frost or shatter look. The boulder projectile and the beam also lack their effect scripts. The prefabs need their effect scripts and inspector values filled in, so that spells show their visuals in play the way the battle scene builders now do for their own spells.

Right now the generic Caster helper makes the instance prefab and a "<name>CastEffects" prefab, and adds an empty SpellEffects to it. Nothing ever fills castEffect or smoke. FrostShardInstance uses the same path, so frost looks like any other spell. The boulder's projectile gets concussionEffects and its look, but nothing else. The beam gets its damage and timing values and no visuals. The new shared Fx class already holds the effect-building code, and the battle builders call Fx.Cast and Fx.Projectile, so I want the catalogue to go through the same helpers rather than build particles inline a second time.

The cleanest hook is inside Caster: after the SpellEffects is added, I call Fx.Cast(si.visualCastEffects, false), so every instance gets the plain legacy cast particles and smoke. Frost is the exception. Right after its projectile is set, I call Fx.Cast again with true, which overwrites castEffect with the ice variant. Smoke is rebuilt too, which probably makes a second smoke prefab that still needs a look. A frost flag on Caster would avoid that, but I keep the Caster signature unchanged. Fx.Boulder(stone) goes after concussionEffects is set, in case it uses that field, and Fx.Beam(beam) goes after the beam's values. I still need to confirm that Fx.Boulder and Fx.Beam exist with those signatures. A test should check that every catalogue instance ends up with a non-null castEffect and smoke, and that frost's castEffect carries ParticleHandlerLegacyIce.